This file's using block carries imports that nothing in the file uses any more, such as the CommunityToolkit layouts, the legacy and JSON namespaces, and a static import of a data factory. The clutter hides the real dependencies and keeps stale namespaces referenced. Remove only the dead imports, with no change in behaviour.

The file imports CommunityToolkit.Maui.Layouts, QuaroRix.Json.AlKi, QuaroRix.Legacy, MauiControlsManager, the static Gem2goDataFactory, the BarrierefreiheitViews namespace and QuaroRix.CustomGraphics. As far as I can tell, no type or static member from these is referenced in the file. They are probably left over from code that has since moved or been taken out of the build. The other usings stay as they are, including HtmlAgilityPack, the DevExpress collection and chart namespaces, Microsoft.Maui.Layouts and the static App and SqlDatabase imports. I keep the tidy-up limited to deletions so that behaviour cannot change.

The risk is an extension method or a static member that resolves only through one of the removed namespaces. Static usings are the easiest case to miss, so Gem2goDataFactory needs a careful look. A clean compile is the real check. Related files get the same treatment, so the whole project has to build. No new test is needed, but existing tests should still pass.